The instruction-text script's private counter for the current briefing line is misspelled as `currentInstrucion`. Searching for it or reading it is awkward. Several other scripts in the project also have misspelled or vague names. The field should be spelled correctly so the code reads cleanly and can be found by search. The typing effect, the advance limit and the reset on start must behave exactly as they do now.

The counter `currentInstrucion` is private. It does three things: it is reset to 0 when the script starts, it indexes `currentLevelInstructions` to set the Text component, and it is compared against `currentLevelTotalInstruction() - 1` before it is incremented. The comment there explains that with two lines only index 0 can move to 1. I'm only fixing the spelling to `currentInstruction`. Because the field is private and not serialized through the inspector, no scene or prefab data should depend on the name. Still, it's worth a quick search in case some reflection or string lookup refers to it. I'm leaving the bounds check, the guard on `StartCalled` and the repeated `GetComponent` calls alone so that behaviour stays identical.

Other scripts get the same kind of cleanup. One renamed method in those scripts is invoked through a string, by `InvokeRepeating`, so the string argument has to change in step with the method name, or the call fails at runtime. For this file a compile check is enough. A play test should confirm that the first briefing line appears on load and that advancing stops at the last line without going past the array.